The test base class keeps its own copy of the "find a GameObject by name, preferring an active one" lookup, and that copy has drifted from the game's version. Tests should look objects up exactly as the game does, so the two can't disagree.

GameTest.Find collects every Transform through Resources.FindObjectsOfTypeAll, keeps the game objects with a matching name, and returns the first active one or else all.First(). When nothing matches, First() throws a bare InvalidOperationException that doesn't say which name was missing. Program already has a Find with the same doc comment, but it falls back to FirstOrDefault and throws an ArgumentException of "no object " plus the name. Two copies will keep drifting, and tests ought to exercise the game's lookup rather than a near-duplicate.

Instead of patching the test copy to match, I'm making Program.Find public and having GameTest.Find forward to it. That keeps Get and Active unchanged on top of it, and it means System.Linq is no longer needed in this file. I still need to check that no other caller relies on the old exception type. A test should pin down that a missing name throws ArgumentException naming the object, and that an active object wins over an inactive one with the same name.